Random block ticks in a chunk can read outside the chunk's block array when a sampled height plus the vertical offset falls below zero or reaches the top of the chunk. Separately, the check that should halve the update rate for distant chunks gives wrong results, for example when the player shares a row or column with the chunk. Both should behave correctly and predictably.

In the random-update loop I take a random column, read its height from heightMap, add the offset i, and pack x, height and z into an index into blockIds. Nothing checks height against the chunk bounds. Near bedrock or the build limit, or with a negative offset, the bits spill into x, which picks the wrong block or overruns the array. The simplest fix is to skip that sample when height is below 0 or at or above SIZE_Y. Clamping would bias ticks toward the edge blocks, so skipping is better. A test should use columns at height 0 and at the top and check that no exception is thrown and only valid blocks are ticked.

The distance throttle takes the absolute value of span times num7. That is a product of the X and Z chunk offsets, not a distance. It is zero whenever either axis offset is zero, however far away the chunk is, and it grows quickly on diagonals. I'll switch to Manhattan distance, the sum of the absolute values of the two offsets, and keep the threshold of 4. Worth testing: a chunk ten chunks away along one axis now gets num = 2.